Two editor problems need fixing. First, when the classifier is asked for tags over several ranges at once, a span that lies entirely past the end of one range is dropped and never tagged in the later range that it falls in. In a layout such as `<A  b="v"/>`, asking for 0–3 and 4–5 loses "b". Second, once an observable property has been disposed, subscribing, disposing an earlier registration or setting its value should keep working quietly instead of failing. Both cases need tests.

The multi-range tag enumeration walks one enumerator over the domain list across all requested ranges. In normalized mode, when an item's translated end reaches the current range's end, the loop breaks and moves to the next range. The next range then begins with `MoveNext`, which advances past that item. This is fine when the item intersected the range and was already yielded. If it lay wholly past the range, though, it has been consumed without being tested against the range it belongs to. In `<A  b="v"/>` with ranges 0–3 and 4–5, "b" at 4 causes the break for the first range and is then skipped. I'll keep a `pending` flag. When the break happens on an item that didn't intersect, the next range reuses `iterator.Current` instead of advancing. I set it only in normalized mode. Unnormalized mode resets the iterator for each range anyway. For an item that did intersect, I leave `pending` unset so it isn't yielded twice. To make this work, I'll first store the intersection test in a local.

For `ObservableProperty<T>`, `Dispose` currently swaps `observers` to null, so a second Dispose finds nothing. Later code that adds to the list, removes from it or iterates over it probably hits that null. I'll swap in `ImmutableList<IObserver<T>>.Empty` instead. That keeps the at-most-once `OnCompleted` guarantee, because the existing `os == null || os.Count == 0` check still returns early.

The tests should check that the tags for the two ranges come out as exactly "<", "A", "b". They should also dispose a property, then dispose a registration, subscribe again and set `CurrentValue`, all without an exception.